The node results reader can only return section results (hydraulic grade or elevation, status bits) for a whole collection of nodes at one time step. The result brokers for 077 need one node's section result, either at a single time step or across every time step, and they need both double values and whole-number status values. Today each broker has to build a one-item collection or work out section indices itself. These reads should be available per node. A node the file does not hold should give NaN for doubles and 0 for whole numbers, matching the existing pump and link reads.

The node results reader already has GetDoubleNodeResults, which takes a time index, an HmIDCollection and a SectionResultFields field and returns a dictionary. Pumps have single-element reads such as GetDoublePumpResult that return NaN for a pump the file lacks. For nodes there is no single-node section read, and there is no whole-number read at all. The brokers want to call something like GetDoubleNodeResult(timeStep, elementID, SectionResultFields.Elevation) and an over-time counterpart, so these are missing.

For one node at one step, I'll wrap a single id in an HmIDCollection, call GetDoubleNodeResults and index the result by nodeId. That gives exactly the collection path's behaviour, including its handling of unknown nodes, with no second copy of that logic. The other reads have no collection overload to reuse: the double read over time, and the Int32 reads at one step and over time. For those I'll look the node up in ElementIDIndexMap.NodeIdSectionIndexMap and go straight to DynamicResults, using GetDoubleSectionResultOverTime, GetInt32SectionResult or GetInt32SectionResultOverTime. Looping over the one-step call once per time step would be wasteful.

The edge case is a node missing from NodeIdSectionIndexMap. For doubles over time I'll return a NaN array through the existing NaN-over-time helper, which probably sizes it by the file's step count. For the Int32 reads, a missing node gives 0 at one step and a zeroed array of length Footer.NumberOfTimeSteps over time. This mirrors the new link Int32 reads. Tests should check three things. First, a known node gives the same value as the collection call. Second, over-time arrays match the per-step values. Third, an unknown node gives NaN, 0, or an array of the right length.